MainForm does not build against the user-management library. Where it checks a user's level, it names members of cUtente.LIVELLO_UTENTE that the enum does not seem to provide, and other parts of MainForm use yet other spellings. The level checks should compile again and behave as their comments describe. The four restricted levels open the actions form with MyRic False, and every other level gets True. With user management off, the maintenance deadlines, I/O status and maintenance interventions forms each get a new user at administrator level.

Today, when mAbUtenti is on, MainForm sets MyRic to False for four levels and to True for every other level. The four are written as OPERATORE, CAPO_OPERATORI, CAPO_MANUTENZIONE and RESPONSABILE_MANUTENZIONE. When user management is off, MyScadenzeManutenzioneForm, MyStatoIngressiUsciteForm and MyInterventiManutenzioneForm each receive a fresh cUtente with Livello set to AMMINISTRATORE. The menu-enabling code elsewhere in MainForm uses a third set of names: Utente, LivelloA, LivelloB, LivelloC, Manutentore and Amministratore. They can't all match one enum. The enum's members probably carry an LU_ prefix: LU_OPERATORE, LU_SUPERVISORE, LU_CALIBRATORE, LU_MANUTENTORE_CALIBRATORE, LU_MANUTENTORE and LU_AMMINISTRATORE. That still needs a check against the enum definition in GestioneUtenti.

My plan is to reference those LU_ members directly. I could instead add aliases with the old names to the enum. That would spread the confusion to every other consumer of GestioneUtenti, and the menu code already disagrees with itself, so one canonical set of names is cleaner. The four MyRic levels become LU_OPERATORE, LU_SUPERVISORE, LU_CALIBRATORE and LU_MANUTENTORE_CALIBRATORE. The three administrator fallbacks become LU_AMMINISTRATORE.

The mapping matters more than the spelling. The four restricted levels in the MyRic check must be exactly the four that the menu Select Case treats as restricted, or a user could reach the actions form with rights the menus deny them. I'm mapping CAPO_OPERATORI to LU_SUPERVISORE and the two maintenance roles to the calibrator levels. That pairing is an inference, and I want to confirm it against the enum's intended meaning. The Or operators don't short-circuit, but every operand is a plain comparison, so that is harmless.

The same pass also renames the menu Case labels, and I'm going over the form event handlers that have no Handles clause. Per their own comment they only run if attached with AddHandler, so closing MySoundForm or MyLogForm would not clear the field. A test should pin down the outcomes for every level. With user management on, MyRic is False for exactly the four restricted levels and True for LU_MANUTENTORE, LU_AMMINISTRATORE and any other level. With user management off, each of the three forms ends up with a user whose Livello is LU_AMMINISTRATORE.